In the field menu, only the items, tactics and suspend-save buttons on the top menu do anything. The spells and status buttons are dead: tapping them opens nothing, so players cannot check a member's spells or look at the party's status from the field. The spells button should open the spell screen and the status button should open the status screen. Back from either screen should return to the top menu, with its controls working as before, and no exceptions should occur. Tests should cover both round trips.

Today the scene builder wires only some FieldTopMenu buttons into the top menu window: PressTool, PressStrategy and PressSuspendSave. The spells and status slots are left null, and its comment lists PressMagic and PressStrength among the screens the scene does not hold yet. FieldStrength is only a bare state flow with Awake and the "all" animation path. It never registers with FieldGUIManager.GUIMenu and has no Begin, status update or back handling. Even if the button were wired, nothing would bring the screen up or return from it.

I plan to wire PressMagic and PressStrength into the top menu window. I will build a FieldMagic object with its panelTop, partySelect and magicRulaWindow windows, plus a FieldStrength object. FieldStrength gets a StartMenu that calls SetStateFlow with its back, close and bring-in-back handlers. Its Init step switches the character tabs on, sets the title bar to text 61003 and moves to Single. BackButton turns the tabs off, calls BackStateFlow and moves to End. I am only wiring the top-level screens. The member choice and the travel spell's destinations come up only when a spell needs them, and their prefabs are not here yet, so I leave them out.

The test taps the menu button, then the spells position at (820, 500). It checks that the current menu name is FieldMagic and that the legacy keys are k_fld_spell_sel. It then taps back and checks for FieldTopMenu with k_fld_main. Next it taps status at (820, 440), expects FieldStrength, taps back and expects FieldTopMenu again. Finally it asserts the exception count is unchanged. Restoring the keys matters because a stale key set after back would leave the top menu unusable.